The profile-saved event arguments expose the new profile's id through a misspelled property, NewProfielId. This leaks into every subscriber and test and makes the code harder to search and read. The property should be spelled correctly everywhere it is raised or consumed.

Right now ProfileViewModel raises OnProfileSaved with a RemoveTabEventArgs. It fills NewProfielId in two places. On a successful save it uses SelectedProfile!.Id. On the other path it uses SelectedProfile?.Id ?? 0, so 0 means there is no new profile. A doc comment on the property warns that renaming breaks every caller. That is true, but it is a reason to update the callers together, not a reason to keep the typo.

I'm renaming the property to NewProfileId and dropping that comment. Because this is a plain rename, every reader has to change in the same step. That means the two assignments here, the handler that checks e.NewProfileId > 0 before calling homeVM.RefreshProfileList, and the test lambda that captures the id. I considered keeping the old name as an alias, but that would keep the misspelling alive, so I'm not doing it. Other subscribers probably exist, and the compiler will flag any I miss. The existing test should still pin down that saving raises the event with the saved profile's id.